The ASCII string group box, gbDBAsciiString, tags its text box with a constant named after a serial number. That name is misleading: this box holds a general 13-character ASCII string, not a serial number. Anyone reading or extending the class may think it is tied to serial numbers. The constant should get a name that says what the field holds, and behaviour must not change.

In gbDBAsciiString the text box is created through Util.GTB with the tag TAG_SN, which has the value 1. The same tag is used again in two places: findGTB(TAG_SN) finds the box when the 13 characters are copied into the data buffer, and again when the box is refilled from b.data at offset + 5. The SN name was probably copied from the serial-number box, which the comment in the copy path also mentions. But this class is a general ASCII string editor, so the name gives the wrong idea. I'll rename the constant to TAG_STRING and keep its value at 1.

Because the constant is private to this class, only its declaration and the three uses inside the class need to change. The tag value stays the same, so findGTB still returns the box that was created with it. Other group boxes that have their own TAG_SN are separate and stay as they are. No behaviour changes, so no new test is needed. The check that matters is that the build succeeds and that a value loaded into the box still reads back the same 13 characters.